The tests never sign in to the local mail host, send a message, or read one back. Adding an address, the unread-then-read flow and the sent copy are therefore unchecked. We want end-to-end tests for these paths that hold up while the host is still delivering mail.

The shared test data helper has a module initializer that points XDG_CONFIG_HOME at a temporary home, plus a Message builder. Nothing yet gives a test a usable account. A MailService built from MailAccount.Guess probably looks its password up in CredentialStore under MailService.CredentialName(address). So I want an Account helper that saves the password "secret" under that name first, which leaves the account as Add an Address does. Writing the password into every test instead would repeat the wiring and could drift from what the app does.

Delivery through the host is not instant. A message sent one moment may not be listed the next. An Eventually helper re-runs the query every 300 ms until the condition holds or 20 seconds pass, then returns the last answer. A timeout still fails the test at its own Single lookup rather than inside Eventually. The new tests should pin down several things. Sign-in works with the right password, and a wrong one throws AuthenticationException. A message arrives unread and stays unread when fetched with markRead false, then becomes read after a normal open. A copy also lands in Sent.